Several parts of the program need the same small pieces of shared knowledge, and today there is no common place to get them. They need to tell whether a broadcast's video component type is HD, to know the screen's horizontal DPI, to know whether the program is showing its small (mini) window, and to know the buffer size given to a live channel's stream. Without one place, each caller repeats these checks and may disagree with the others. Everything should get the same answers from the common utility code.

The static utility class in Obrinix.Common.Utility has a text helper that normalizes to FormKC and lowercases the result. I am adding the other helpers next to it because callers in the player and UI code probably already reference this class. For HD detection, the ARIB component_type gives the resolution in its upper four bits. So I mask the value with (componentType >> 4) & 0x0F and accept 0x9 (2160p), 0xB (1080i), 0xC (720p) and 0xE (1080p). Every other nibble reports false.

For DPI I call GetDC on the desktop, read LOGPIXELSX through GetDeviceCaps, and release the DC. I chose this over creating a Graphics from a form, because the common layer should not need a window. The value is cached lazily, with -1 meaning "not read yet". If GetDC returns zero, or the P/Invoke throws, the property settles at 0. Callers therefore have to treat 0 as "unknown". The first read is not locked. Two threads could both query the screen, but they would store the same number, so I accept that.

The mini-mode flag is a plain settable property. The live buffer size is a public mutable field that defaults to 8 MB, so that the player or a setting can change it. The callers that now decide these things for themselves probably need to switch to these helpers, and that still needs a look.

Tests should check that IsHD returns true for 0xB3 and 0xE1 and false for 0x01. They should check that DpiX is either 0 or positive and stays the same on repeated reads. They should also check that the buffer size starts at 8.